On a first-time install, unticking a required component in the updates list shows the "required component" message, but under Mono the item can stay unticked after the message is closed. It must end up ticked again so the required component still gets installed.

The ListView ItemCheck handler resets e.NewValue to e.CurrentValue when the user unticks a first-time-install component while bFirstInstall is true or the component is "NOT INSTALLED". Mono's ListView ignores a changed NewValue. So the handler also posts a BeginInvoke to set Items(e.Index).Checked = True once the event is over. The trouble is where that post happens: before the MsgBox. MsgBox runs its own modal message loop. That loop probably pumps the posted delegate while the ItemCheck handler is still on the stack. The re-tick then happens inside the event, and Mono's own uncheck can land on top of it when the handler returns.

I will post the re-tick only after MsgBox returns. The message loop that runs it is then the ordinary one, after the handler has finished. Setting Checked = True raises ItemCheck again, but with NewValue Checked, which fails the Unchecked condition, so nothing loops. A test on Mono should untick a required item on a first install, dismiss the message, and find the item ticked. A test on .NET should show the same ticked result.